The achievements test in RuleTests reaches level 2 by hand. It marks the story as shown, sets levels done and rated, taps through the title screen, level select and garage, then waits a fixed time. This duplicates navigation that has nothing to do with the rule under test and makes the test fragile. The test should start directly in level 2, keep its coin and armor setup, and keep Social.Active swapped for the recorder before play begins.

Right now Achievements_need_the_full_amounts_and_the_level_s_own_life_and_shield calls Start with a save setup. That setup sets storyWasShowed, levelsDone = 1 and rated so the menus let it through. It also sets coins to 49000 and currentArmor[0] to 2. After Start, the test assigns Social.Active = recorder, taps PlayButton_TitleScreen, Level2 and Play_Garage, and waits 3.5 seconds before setting carLife and carShield and driving. The StartLevel(2, …) helper probably already does the menu flags, the taps and the wait, so I can call it and pass only the coin and armor tweaks. I should check that it really does before relying on it.

One ordering detail matters. Social.Active has to be assigned before StartLevel, because StartLevel now runs the whole path into the level. Any achievement reported during loading must reach the recorder and not the real social backend. The rest stays the same: the life and shield overrides, Drive(10f), and the recorder assertions. The test should still show that achievements are granted only with the full amounts and the level's own life and shield values.